Several private members in the Administration data layer have misspelled or inconsistent names. One of them is the select command behind the UV-resistance many-to-many update adapter. Every other command in that designer file carries the _cmd prefix, but this one does not, and it needs an explanatory comment just to tell readers it is still a select command. The names make the code harder to scan and search. They should follow the existing naming convention so nobody needs a comment to explain an exception. Behaviour, SQL text and connections must stay exactly as they are.

In the update-side designer code, each adapter is paired with a command field named _cmd<Something>UpdateSelect, for example _cmdMaterialUVObstojnostUpdateSelect feeding _daMaterialUVObstojnostUpdate. The exception is MaterialUVObstojnostMNUpdateSelect, which has no underscore and no _cmd prefix. A summary comment on the field admits that it is odd and states that it is still the select command of _daMaterialUVObstojnostMNUpdate. The field is constructed in the initialisation block and given its SELECT text over MATERIALUVOBSTOJNOSTMN and the _connectionUpdate connection. It is then assigned as that adapter's SelectCommand. Apart from the name, nothing about it differs from its neighbours.

I don't know why the name deviates. The clean fix is to rename it to _cmdMaterialUVObstojnostMNUpdateSelect and delete the comment, because once the name follows the pattern the comment adds nothing. I could keep the name and polish the comment instead, but that leaves a trap for anyone grepping for _cmd fields. It also makes the designer output harder to keep consistent. The rename has to land in four places: the field declaration, the constructor line, the "// name" marker comment the designer uses above the property block, and the two property assignments plus the SelectCommand assignment. The marker comment is worth updating so the designer section stays readable.

This is part of a wider naming cleanup. The same pass fixes _cmdMaterialUpdatel* to _cmdMaterialUpdate* across the fields, constructors and adapter wiring. It fixes the sqlSctipt parameter of updateBaze, the updadtePrice region name, and the tns local in the connection-string builder, which becomes dataSource. One edge case needs care: _cmdMaterialUpdatelDelete.CommandText is loaded through resources.GetString with the field name plus ".CommandText" as the key. Renaming that key means the matching entry in the .resx must be renamed too, or the lookup will fail at runtime. I still need to check the resource file for that. updateBaze's parameter rename could matter to any caller using named arguments, so I should search for callers.

The field is private, so no code outside the class can reference it by name. I still need to search the rest of the project, including partial class files, for any remaining uses of the old identifier. A leftover use would simply fail to compile, which makes this rename low-risk. The SQL text, the connection and the adapter's table mappings are left exactly as they are.

There is little behaviour here to test. The useful check is that after the rename, _daMaterialUVObstojnostMNUpdate still fills the MATERIALUVOBSTOJNOSTMN table with the same columns over the update connection. A test should also confirm that the material update adapter's delete command still gets its CommandText from resources, which is the one spot where a rename could fail quietly at runtime rather than at build time.